After a scenario scene finishes loading behind the fade, the screen never fades back in for individual (non-team) sessions. Solo users are left looking at a faded screen. Once loading completes, the screen should fade in. Team sessions should still fade in only after the guide's values settle.

Right now, once the scenario scene is loaded, the code changes state to LOADED_SCENARIO. In a TEAM session it then initializes the ExploreScenarioSynchronizer, and then it moves to FINISHED_LOADING_SCENARIO. Nothing in this path reverses the fade that covered the load. For team sessions that is probably intended, because the synchronizer is meant to fade in once the guide's values have settled. Individual sessions have no synchronizer, though, so nothing ever lifts the fade for them.

I will add an else branch that calls EchoExplore.screen.Fade.FadeScreen(true) for non-team sessions. I will leave the team path alone and not fade there, because fading in early would show values before the guide's state arrives. I will update the comment to say the synchronizer owns the fade-in. The C8 loading test should set SessionType to INDIVIDUAL and wait for Fade.Opacity to reach 0. The team reload test should check that opacity returns to 0 after the defaults settle. That depends on the synchronizer doing its part, which still needs a look.